Building the tab-ordered list of a container's children fails with an exception when two eligible sibling controls share the same TabIndex, which is common in designer-generated forms. Such siblings should be accepted and kept in their collection order, so tab navigation keeps working.

Right now GenerateTabOrderedListOfImmediateChildren walks the control collection and puts every child that is a TabStop or has children of its own into a SortedList keyed by TabIndex. SortedList rejects duplicate keys, so two eligible siblings with the same TabIndex make Add throw, and the whole tab-order computation for that container fails. The existing comment already admits this. Skipping duplicates or catching the exception would silently drop controls. Switching to a list with a stable sort would mean changing the return type, and that ripples into the callers, which still need a look.

So I keep the SortedList and give it a comparer that never reports equality. When the keys tie it returns -1, so SortedList never sees a duplicate, and a later-added equal key goes after the earlier ones. That keeps collection order among ties. The catch is that key lookups like IndexOfKey, ContainsKey and TryGetValue can no longer find an entry, because the comparer never returns 0. I need to check that nothing uses the list that way. A test should cover siblings with equal TabIndex: no exception, every eligible child present, and ties in collection order.